When a batch sent through sendUsers mixes a PIS written without its leading zero (e.g. "9876543210") with full 11-digit ones, each user's result message can come back attached to the wrong PIS. Every user in the batch should get its own correct result, whether or not the PIS is zero-padded.

Right now the batch is sorted by the raw PIS string before it goes to InsertUsers and DeleteUsers, and that one list drives both steps. The clock, though, answers in the order the SDK sends users, which is by PIS padded to 12 digits. For full-length PIS numbers the two orders agree. A short one like "9876543210" sorts after "22222222222" as plain text, but padded it comes first. The results are probably matched to users by position, so the messages get crossed. I will make the sort key the PIS left-padded with '0' to 12 characters, so our order matches the SDK's. A null pis becomes an empty string before padding, and anything already 12 or more characters is left as it is.

I won't rewrite the pis stored on the user objects. The caller should get back the PIS it sent, unpadded, even though the clock's message shows the padded form. Changing only the sort key keeps that.

The test sends Eva with "9876543210" and Caio with "22222222222". It pairs each result's pis with the first sentence of its message and checks that Eva gets "PIS: 09876543210 inclusao OK" and Caio gets "sem alteracoes". It sorts the pairs with an ordinal comparison so the assertion doesn't depend on result order.